The Player's screen description, which lists the tiles, pickups and Home End near the chicken and then what GUI drew, should build and behave the same under the older runtime library the game's scripts target. Today it relies on a tuple type that such a profile probably lacks. It also finds the chicken and the game logic with its own ad-hoc scans over every object, instead of the engine's usual way of finding a running script. The wanted outcome is the same text, in the same order, built only from long-available library types and consistent lookups.

In Host, Around(x) walks Engine.Objects, keeps the active ones, and for each tile with a box collider or each pickup or HomeEnd within the window from x - 6 to x + 24 it records a pair of a sort key and a formatted line. It builds these pairs with System.Tuple.Create and sorts on Item1 before joining Item2 with newlines. The describing method then finds the chicken as the first active object carrying a CharacterController, and the logic as the first non-null GameLogic component. It calls Around only when both exist and the status is Status.Start.

The tuple is the weak point. System.Tuple arrived with .NET 4, and the game scripts probably build against an older profile where it does not exist, so this file may fail to compile there. KeyValuePair<float, string> from System.Collections.Generic has been there since .NET 2.0 and holds exactly a sort key and a line. So I swap it in, use Key and Value in the OrderBy and Select, and add a using for System.Collections.Generic so the List no longer needs its full name. I could write a small struct of my own, but KeyValuePair needs nothing new. OrderBy is a stable sort, so entries with the same x keep the order they were found in, just as before.

For the two lookups I would rather use Engine.FindScript<T>() than write another scan. The chicken then becomes a CharacterController and not a GameObject. That is fine, because the code only reads chicken.transform.position.x, and a component has a transform too. One thing still needs a look: the old chicken scan skipped inactive objects. I must check that FindScript also ignores inactive or destroyed objects. If it does not, a hidden chicken could make Around describe the wrong spot. The GameLogic scan never filtered on active state, so little changes there.

Nothing else in this file should change. The format strings, the CultureInfo.InvariantCulture use, the window bounds and the GUI lines all stay as they are. The Scenes code that builds these objects is being tidied in the same pass, with texture-setting moved into shared helpers. That should not change which objects have colliders, PickupCtrl or HomeEnd. Still, since Around reads box sizes and centres, it is worth checking that the ground and buttons keep the same collider setup.

A test should load a level and step a few frames until the status is Start. It should then ask for the screen text and check that the tile, pickup and Home End lines appear sorted by x. It should check their exact formatting, that nothing outside x - 6 to x + 24 shows, and that the text matches what the old code produced. A second case should confirm that no surroundings are listed outside Status.Start, or when no chicken is present.